The API's `_obmenia._tcp` mDNS advertisement is built by constructing the AirPlay `MdnsAdvertiser` directly. Discovery advertising should get its advertiser the same way the AirPlay receiver does, so both stay consistent and follow any platform-specific choice of advertiser.

Right now the `DiscoveryMdnsService` registration passes a factory lambda that does `new MdnsAdvertiser(...)`. It gives it a logger typed for `MdnsAdvertiser` and the service type `_obmenia._tcp`. That hard-codes one concrete advertiser. Any selection logic the AirPlay library has for picking an advertiser, probably per platform or environment, is skipped for discovery. I'd rather not copy that selection into the API startup code. I'll route the lambda through `AirPlayReceiverFactory.CreateAdvertiser` with the same logger and service type, so the choice lives in one place.

I still need to check that `CreateAdvertiser` accepts this logger type and a service-type string. I also need to check that whatever it returns satisfies the type `DiscoveryMdnsService` expects from the delegate. The `ExposeToLocalNetwork` flag and the other constructor arguments stay as they are. A test should confirm that discovery still advertises `_obmenia._tcp` when exposed to the local network, and that the advertiser it gets matches the one the factory chooses.